Cancelling a sync can hang forever. If a pass ends before any data moves (the cloud server does not answer or times out, the database major version does not match, or the machine is not authorized), a Cancel issued during or after that pass never returns. The calling thread and the service stop shutting down cleanly. Even when the wait is released, Cancel may fail because no sync orchestrator was created. Cancel should always return once the pass has ended, however it ended, and the caller's cancel event should be signalled.

Today `Cancel` blocks on `_syncStartResetEvent.WaitOne()` until a pass is far enough along to be cancelled. The only place that sets `_syncStartResetEvent` is the `finally` around the orchestrator work inside the `using` block in `Synchronize`. That block is reached only when `ValidateServer` returns the default status or `VersionIncompatibilityMinor`, and only when the machine passes the `IsAuthorized` check or the pass is the initial sync. In every other case the event is never set: connection error, error, major version mismatch, the early `return` after `DeactivateMachine`, or an exception thrown before the `using` block. A `Cancel` issued during or after such a pass therefore waits indefinitely.

Suppose the wait were released. `Cancel` then reads `_syncOrchestrator.State` directly. On a pass that never got as far as creating an orchestrator, the field is probably still null on the first pass, which would throw. If a previous pass left one behind, it reads a stale state. The comment also says that in any state other than Downloading or Uploading, the caller's event is set by the `finally` in `Synchronize`. That only holds if a pass with an orchestrator is still running. If the pass has already ended, or never reached that point, nothing sets the caller's event. So `syncOpCancelResetEvent` is never signalled, and a caller waiting on it probably hangs as well.

I am going to wrap the whole body of `Synchronize` in an outer `try` whose `finally` sets `_syncStartResetEvent`. I could instead set the event before each early exit: the non-matching status branch, the unauthorized `return`, and so on. That is easy to miss on a future exit path. It also would not cover exceptions from `ValidateServer`, `IsAuthorized`, `DeactivateMachine` or `LogResults` thrown outside the inner `try`. A single outer `finally` covers every way out. The inner `finally` keeps its own `Set` and the `_syncCanceledResetEvent` handling. Setting `_syncStartResetEvent` twice on a full pass should be harmless, since the second call only leaves an already signalled event signalled.

In `Cancel`, I will null-check `_syncOrchestrator` and forward `Cancel()` only when the state is Downloading or Uploading. In every other case I will set `syncOpCancelResetEvent` directly, so the caller is released whether or not a pass is running. A stale orchestrator from an earlier pass has probably finished in a non-transferring state, so it falls into that branch too. The comment needs rewording to say the caller's event is now set here.

Some edge cases still need a look. One is a pass that is Canceling or Initializing when `Cancel` runs. That call now sets the caller's event immediately, while the inner `finally` may set `_syncCanceledResetEvent` again later. I should check in `Cancel` and its callers that signalling the event early, and possibly twice, is acceptable. Another is the case where `Synchronize` is never called at all. The start event is still never set there, and how the agent handles that probably deserves a separate look. Exceptions from `Synchronize` still propagate unchanged. Only the event signalling is added around them.

A test should reproduce the hang with a cloud endpoint that accepts the TCP connection and never answers. A local `TcpListener` on a loopback port works, with a short `Connect Timeout` in the cloud connection string, so `ValidateServer` waits and then fails. The test starts the agent's sync and waits for the `StartSyncAction` trace event so the pass is known to be underway. It then runs `agent.Cancel()` on a task and asserts that the task completes within a generous bound, such as the 30 seconds used there. Before the fix this case never returns.